Particle effects taken from the object pool behave like plain reactivated copies. The effect never learns that it was spawned, so its per-spawn setup is skipped. A reused or newly made pooled effect should be told each time it is handed out, so it starts fresh every time.

Today SpawnOrGetAvailable either reuses an inactive copy of the template or makes a new one. It sets position and rotation, calls SetActive(true) and returns GetComponent<T>(). Nothing tells a ParticlePoolable on that instance that it was spawned. Activation alone does not run whatever the poolable does in OnSpawn, and going by the comment I am adding, that is where it loops until it is given a lifetime. A recycled effect can therefore keep stale timer or lifetime state from its previous use.

I want to make the call in the factory, after SetActive(true), so the component is active when OnSpawn runs. That covers both the reuse path and the new-instance path in one place, and it is better than relying on OnEnable inside the poolable. Objects without a ParticlePoolable are untouched because the call is guarded by a null check. The return value stays GetComponent<T>(). The header comment needs updating. A test should check that spawning a pooled particle object calls OnSpawn on both first creation and reuse; tests also need PoolFactory._pools cleared between runs.